The startup-entry fixer and the proxy fixer work correctly, but their code is harder to read than it needs to be. Doc comments still point to plan section numbers and internal principle labels, and carry "[검사]" tags that mean nothing to a new reader. Variables have vague names like `sub`, `key`, `now` and `okey`. One validation check uses a bare 12 for the StartupApproved value length. I want these comments and names to say plainly what the code does, with no change in behaviour. Every undo, refusal and message must stay exactly as it is.

Right now the `RunEntryOffFixer` summary opens with a plan reference, "계획서 6.1". The two notes below it, one on values whose off marker disappears after Task Manager writes them and one on touching another account's values, each start with a "[검사]" tag. The constructor wraps its fallbacks in explicit `new Func<string>(FixHelp.CurrentUserSid)` and `new Func<DateTime>(...)`. `Undo` reads the record's "kind" into a variable called `sub`. The approved-undo validation rejects any `written` whose `Length != 12`. The proxy fixer has the same problems: a "(xf-proxy-exe/-net)" aside in its summary, a "(원칙 3-3)" label in a comment, and locals named `key`, `now`, `okey` and `curFlags`. `curFlags` actually holds the whole Connections blob, not only the flags byte.

None of this is a bug. It is noise that makes the checks harder to read. I keep the text of each note and drop only the tags and references. `sub` becomes `recordKind`, because it holds the record kind that is compared to "approved" and "registry", not a subkey. In the proxy `Undo` I rename to `savedSid`/`nowSid`, `setKey` and `curConn`, and update the comment that says `curFlags` is non-null because `pristine` required it. I leave the `curConn.Length >= 12` bound in that file alone. There 12 means "long enough to read byte 8", not a StartupApproved length, so a shared constant would be wrong.

The bare 12 in `RunEntryOffFixer` should use the StartupApproved length by name, since the same fact decides what `BuildDisabled` produces and what `IsDisabled` accepts. I need to check that `StartupApproved` exposes that length as 12 and add it there if it doesn't. Otherwise the check tightens or loosens without anyone noticing. For the constructor, `currentSid ?? FixHelp.CurrentUserSid` and `utcNow ?? (() => DateTime.UtcNow)` take their delegate type from the left operand. I still need to confirm this builds on the project's C# version before I drop the explicit wrappers.

Behaviour must stay the same, so tests should lock it in. `Undo` should still send "approved" and "registry" records to the right path and fail with the same message for any other kind. An approved record with a `written` of length other than 12, or one that doesn't read as disabled, should still be refused. Default construction should still use the real SID and `UtcNow`, while injected delegates still take over. On the proxy side, a record from another SID, or a changed byte 8 in Connections, should still be refused with the same messages.